This table row class overrides Equals to compare fields, but GetHashCode still uses the default reference-based hash. Two equal rows can land in different buckets of a Dictionary or HashSet and fail to match. The hash code should be consistent with Equals.

Right now GetHashCode returns base.GetHashCode(), which is reference identity, while Equals compares field values. That breaks the contract that equal objects must hash equally, so lookups in hash-based collections miss rows that Equals would call equal. From the hash I plan to write, the fields Equals probably compares are CorpQualifierTypeId, DisplayLabel, Label and DoNotDelete, though I should confirm that against Equals itself. The hash has to draw only on fields that Equals uses, or it can differ for rows Equals treats as equal.

I'll use the usual 17/31 combination inside unchecked, so overflow wraps instead of throwing. The two int-like fields go in directly. DisplayLabel and Label can be null, so each contributes 0 when null. If Equals compares the strings case-insensitively, the string hashes would need the same comparer, so that also needs a check. A test should build two separate but field-equal instances, including cases with null labels, assert equal hashes, and show that a HashSet finds one when given the other.